The period comparison chart is misleading. When the second period lists its products, routes or stores in a different order, or includes one the first period lacks, its bars land under the wrong labels. An item found only in the second period gets no label of its own. Each second-period bar should sit under its own name, and names new to the second period should appear as extra categories. Revenue charts also label their bars by store, which is empty on revenue rows. They should label by route instead.

In the comparison chart, the second period's loop only checks that nameCol2 exists. It never reads the names. Each value is added to series2 as a plain BarItem, so OxyPlot places it by position. That is only right when both periods list the same names in the same order. A production table with the products reordered, or with an extra product in period 2, puts the numbers under the wrong labels. Separately, FindColumn is given "magazin" before "ruta". Revenue rows carry no store, so the category column it picks holds empty strings. Putting "ruta" first, in both the revenue chart and the comparison chart, fixes the labelling there.

For period 2, I read each row's name and shorten anything over 20 characters to its first 17 plus "...". That should be the same rule the period1 labels go through, which I still need to confirm, or the lookup will miss. I then look the name up in categoryAxis.Labels. If it is missing, I append it as a new category and set CategoryIndex on the BarItem. I prefer this to rebuilding the axis from a union of both periods, because period1's bars and labels stay exactly as they are. Nulls become an empty name. Duplicate names resolve to the first matching label, so repeated names in one period can still stack on the same category.

The merged comparison table in the data service probably needs the same treatment: rows paired by their text labels instead of by index. Otherwise the table and the chart would disagree. My test builds two production tables in different orders, with a product only in the second. It checks that each period-2 bar's label, read through CategoryIndex, matches its value.